In SimplexChannelSripts, and in WhirligigProp too, the field that remembers an object's layer before it is switched to layer 13 is just called `dictionary`. That name says nothing about what it holds, so the trigger-exit code that restores layers is hard to follow, and it is easy to confuse with the neighbouring `simplexChannelDictionary`. The field should have a name that says it stores each object's original layer so it can be restored later. Gameplay behaviour must not change at all.

SimplexChannelSripts keeps a Dictionary<GameObject,int> named `dictionary`. In each of the four direction branches of the collision handling, it records `a.layer` with TryAdd, forces the object onto layer 13 and sets the channel collider's object to layer 10. When the trigger-exit event fires, it checks whether the object is in the map, writes the stored layer back and removes the entry. The map exists only to undo the temporary layer swap. The generic name hides that, and it sits right next to `simplexChannelDictionary`, which makes it easy to misread.

I'm renaming the field to `originalLayers` and changing nothing else. A comment would help less than a better name, because the name is what a reader sees at every use site. Extracting helpers for the four duplicated branches would be a larger refactor that is out of scope here. The field is private, so the rename stays inside this class. I must catch every reference: the declaration, the four TryAdd calls, and the ContainsKey, the indexer and Remove in the exit handler. If I miss one, the build fails. Serialization is probably not a concern, because the field is a private, non-serialized dictionary, but that is worth confirming. WhirligigProp has the same pattern with the same generic name, and it uses Add rather than TryAdd. I'll rename its field to match and leave its Add calls as they are.

There is no behavioural change to test. The build must pass, and existing play should still show objects returning to their original layer after they leave the channel trigger.